Entity ToString output should always write GlobalId through the top-level ImportIO helper, whatever names exist in the enclosing NotIfc namespaces. Today the call for IFCTUBEBUNDLE, and the matching calls in other entity classes, depend on how the unqualified name resolves. The written STEP text should stay exactly the same and keep parsing back correctly.

ToString for the tube bundle builds the IFCTUBEBUNDLE line by joining ImportIO.ToIfcString and ImportIO.SelectToIfcString calls. The GlobalId argument goes through an unqualified ImportIO. C# looks the name up from the innermost namespace outward (NotIfc.Ifc4x3Add2, then NotIfc, then global). So any ImportIO symbol in an enclosing namespace would quietly take the place of the top-level helper for this call. It would then either fail to compile or bind to a different GlobalId overload. I want that call tied to one fixed target.

Writing global::ImportIO at the GlobalId call is the smallest way to get that. A using alias or a rename would touch far more of the codebase. I am leaving the other ImportIO calls on the line alone, because only the GlobalId serialisation needs to be pinned. The same edit goes into the sibling entity classes in NotIfc.Ifc4 and NotIfc.Ifc4x3Add2. In the interpolated-string versions the qualified call has to sit inside parentheses, because otherwise the colons in :: would be read as the start of a format specifier. A test should check that ToString for a tube bundle writes the GlobalId token and attribute order exactly as before, and that the line parses back into the same fields.